Removing an event handler from one of the NOAHlink interop wrappers can throw a NullReferenceException when the wrapper has no sink helper list. This happens, for example, when no handler was ever added or after the list has been torn down. Unsubscribing should be harmless in every state. It should simply do nothing when there is nothing to detach, so that cleanup code never crashes.

Each event's remove path takes the lock on `this` and reads `m_aEventSinkHelpers.Count` straight away. It then loops over the helpers to find and detach the matching one. The list is probably created only when a first handler is added, and it may be set back to null when the last helper goes away. A remove call in either state therefore dereferences null. The same pattern appears in all five event remove accessors here. It is repeated in the RS232_Drv, HI_Sync, HI_Async, HI_DigitalAudio and HI_General wrappers, so I want to make the same fix in each of them.

The smallest fix is an early return inside the lock when the list is null. Doing the check inside the lock keeps it consistent with whatever clears the list. I could instead create the list up front in the constructor, but the teardown logic elsewhere probably relies on null meaning "not connected", so I leave that alone. The add paths and the connection-point handling stay unchanged. For tests, I would remove a handler on a freshly built wrapper and remove one twice after the last real removal. Both should pass silently, and a normal add/remove pair should behave exactly as before.